The Opening model's property names do not match what they hold. Width and Height carry the reveal perimeter and depth, Sill and Depth carry the opening's width and height, Elevation carries the measured area, and IsActive means "touches the wall end". That misleads anyone writing deductions or tests. Rename them to describe their contents, with no change in behaviour.

Opening's names are misleading today. The command that fills it puts the converted bosluk.Perimeter into Width and the söve depth into Height. The opening's real width and height go into Sill and Depth, the measured area alan goes into Elevation, and TouchesWallEnd goes into IsActive. Area is computed as Sill * Depth, and IsValid checks Area and Elevation. The deduction code then copies Elevation into a DeductionItem property called Factor, which it is not. I'll rename by meaning: Perimeter, SoveDepth, Width, Height, MeasuredArea and IsAtEdge. I'll rename Factor to MeasuredArea to match, and rewrite the Area and IsValid doc comments so they name the new properties.

Swapping the names Width and Height between two roles is the risky part. A missed reference still compiles and silently computes the wrong thing. So I have to go through every use: the reveal allocator's skip check and product, the deduction loop's Excess and FullArea, the command's initializer, and the tests' object initializers and predicates such as Sill > 0.85. The existing tests should pass with unchanged expected values. The pencere Area of 0.8 is a good check that Area now uses the real width times height.